Searching GPS location records by date range in the grid gives different results from the three exports for the same picker range. The grid search uses the picker values as local time, while the exports convert them to UTC. The grid search should match the same records as the exports, so what a user sees in the grid is what gets exported.

In butSearch_Click, getLocationInfoRecord gets dtpAfter.Value and dtpBefore.Value as local time. The exports convert these values to UTC first. The stored GPS times are in UTC, so the grid's range is offset by the local UTC offset and can pick up or miss records near either end. I'll pass both values through ToUniversalTime(), which matches what the exports do. Converting the stored data or the query inside the database layer is not the way to go, because the exports already rely on that layer taking UTC.

A second spot depends on this. The code that rebuilds ClsLocationInfo from the grid rows reads colGPSTime back and calls ToUniversalTime(). That treats the value as local time, but the grid shows the GPS time as stored, in UTC. Converting it again shifts every rebuilt point by the offset, so I'll take the value as it is. A test should check that, with a non-UTC local zone, a grid search and an export over the same range return the same records, including ones close to the boundaries. It should also check that rebuilt points keep their exact stored GPSTime.